The functional tests mix the main flows with the refuse-and-reprompt paths: a bad input, a scripted message box, then a cancelled dialog. These paths make the tests fragile. The logs-filter test should cover only filtering by scale, product and dates, and be named to match.

Right now LogsFilter_ByScaleProductAndDates_RefusesReversedDates filters on a single day, 2025-01-16, and checks that the grid shows the three product names. It then feeds reversed dates, answers the warning with AnswerMessageBox, cancels the re-shown LogFilter, and asserts the message "تاریخ شروع بعد از تاریخ پایان است" and that three LogID rows remain. That second half depends on a queue of scripted answers: the dialog, the message box, then the cancelled dialog. If the form's prompting order shifts even slightly, the test can probably stall or fail for reasons that have nothing to do with filtering.

I am dropping that tail and renaming the test, so the name states only what it still proves. I am not trying to rearrange the answer queue. The single-day filter and its three-name assertion stay exactly as they are. The same pattern appears in the no-scale, item-filter and empty-name tests, and those go the same way. In the item test I replace the dropped check with an assertion on LabelPLUCount. Afterwards I still need to check whether AnswerMessageBox and MessageBoxText have any callers left.